Three bulk or maintenance actions in the main window break down on one bad case. Automatic renaming of several selected files should not stop when one file cannot be renamed, for example when its title contains "/". Swapping height and width should skip an image that can no longer be read and still handle the others. Refreshing the tree when no catalogue folder is configured must leave the Preferences menu usable, because that menu is where the folder gets set. Each case needs a regression test.

I am working alongside fixes that deal with single-file failures. The rename target is now built from the folder shown in the tree. An unreadable image now closes its stream and falls back to a bundled image for its size. The batch and maintenance paths still need a look. In RenommageAutomatiqueToolStripMenuItem_Click, a failed rename probably aborts the loop or leaves it in a bad state. Icon_Inversion_Click probably opens each image and fails on an empty file before it reaches the next item. RefreshTree_Click with an empty PathCatalogue probably returns with the menus still disabled, so PrefMenu stays off. The user then cannot reach the one place where the folder is set.

The tests should pin down outcomes, not mechanisms. For renaming, I select two items. The first has the title "Vase/Pot", which points at a folder that does not exist. The second has the title "Jarre". I answer "Yes" and then "OK" to the prompts. The folder must end up with 000001_Vase.jpg unchanged and 000002_Jarre.jpg renamed. For inversion, I overwrite the first image with zero bytes and set both rows to DimensionV 70 and DimensionH 50. Ordered by REF, the rows must read "70x50 50x70": the unreadable item is left alone and the readable one is swapped. For refresh, I clear PathCatalogue, call RefreshTree_Click, and require PrefMenu to be enabled.

Edge cases: the failed rename must leave the database name matching the file on disk, which the single-file test in the other file already checks. Inversion should release the handle on the empty file, so later tests are not blocked by a locked file. The assertion on the sorted folder listing also shows that nothing was moved into another directory.